The venue view model no longer builds against the current code. It passes no argument to the speaker-tuning reset, uses a removal parameter that does not exist, and casts to a collection view model class that is gone. It should build and keep model-driven removals and VRack placement working.

ResetSpeakerTunings calls _speakerTuningMediator.SetTuningDataOld() with no argument, but the mediator now expects a flag. For a plain user reset I pass false. What the mediator does with that flag still needs a look before I rely on it.

When the model reports that a child has gone, the handler finds the IContainerChild by key and calls Remove(ivenobj, doCircuitingAfterRemove: false). That parameter does not exist on Remove any more. The right intent here is removeModel: false. The model started this removal and no longer holds the item, so removing it from the model again would be redundant at best. A test should pin this down: a model-side removal drops the view model from Items and does not call back into the model.

In the VRack drop-point path, the last venue object is cast to CollectionViewModel, which no longer exists. GetNextAvailablePositionForVRack only reads what the ICollectionViewModel interface offers, and RackViewModel and VRackViewModel implement that interface. So I cast to the interface instead. Because the cast uses as, an object that does not implement it still arrives as null, so that null case in the helper is worth a test alongside a normal VRack placement.